When a folder mixes photos with other files, the photo view drops some photos and leaves gaps. Only the first entries up to the photo count are read. Every photo in the folder should appear, packed into consecutive slots in folder order.

Today tmpImgData is sized to photoCount, and the loading loop walks fileList only from 1 to photoCount, putting entry j into slot j-1. Entries whose extension is not accepted jump to CONTINUE_GET_BIG_IMG_NAME. So any non-photo entry among the first photoCount entries has two effects. It leaves its slot as Nothing, and it pushes real photos that sit beyond position photoCount out of the loop. That is why photos go missing and gaps appear.

I will loop over all fileCount entries and keep a separate write index, k, which moves forward only after an image loads. This is better than shrinking or compacting the array afterwards, because the array already has the right size. k is declared just above the loop, so it starts at 0, but I still need to check that nothing touches it before the loop. The skip test has to match exactly the rule that counts photoCount. If it accepts more files than photoCount counts, tmpImgData(k) runs out of range. A test should use a folder that mixes non-image files with more photos than the old bound covered, and check that every slot is filled, in order.